The recent-files history list in the app stays empty. The recent paths are loaded and passed to APP.loadRecentFiles, but the on-screen history list has no rows. Each recent file should appear as a selectable row, newest first, so users can reopen it quickly.

Right now this block gets the recent-file list, calls MyFileSystem.GetLocalDirLists, and then passes the first few entries to APP.loadRecentFiles as strings, using " " when an entry is missing. Nothing is ever put into _myHistoryList, so that list shows nothing. I'll walk `list` in order, which I'm assuming is newest first. For each entry I build a row stack with makeStackForRow using the "history_" prefix and the list's width. Inside it goes a left-aligned name stack showing MyFileSystem.getLast_3_PartsOfPath, because full paths would overflow the row. I give it a fixed minimum height of kHistory_ListRow_H and the default list font size. setupListRowStkData then tags each row with its index.

Using the index as the row number keeps it the same as the position in the history list, which is what getHistoryForRow probably expects. An empty list still calls LoadListData with no rows. I need to check that `rows` is declared earlier in the method and starts out empty. A test should confirm that the row count matches the history count, that the order is kept, and that clicking row N opens history entry N.